The business-object proxy source files carry many `using` directives that nothing in them needs, such as Loading, UserManagement, CommandResults, Exceptions, Tracing, TextsKeysService and Configuration. This clutter hides each file's real dependencies and makes reviews and later refactors harder. Each file should import only the namespaces it actually uses, with no change to behaviour.

This file, in the `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects` namespace, imports several namespaces its code probably no longer touches. These are Architecture.Loading and its PropertyData and PropertyFilters sub-namespaces, Architecture.UserManagement, Architecture.Configuration, Common.Proxy.CommandResults, Common.Proxy.Exceptions, Common.Utilities.Tracing and TextsKeysService.Proxy.Objects. The same kind of leftover imports sit in sibling files across the proxy, so I am cleaning them all in one pass rather than one file at a time. I keep only the directives whose types are really referenced: Architecture.Objects, Collections, Rollback, Types, Logging, Utilities, the contracts Business.Objects namespace and Proxy.Types.

I remove directives rather than adding aliases or suppressing warnings, because unused imports have no effect at runtime. Removing them could only break the build. The build is also my test. If any dropped namespace still supplies a type, an extension method or an attribute, compilation fails, so extension methods need particular care. Name clashes that an import used to resolve could also shift, which is worth checking. I still need to confirm the whole solution builds and that existing tests pass unchanged.